In the race results dialog, the local names around the finishing rank are misleading. The value that holds the player's place, where 1 is best, is called `starCount`. It is not a star count: the star total is derived from it by subtracting it from the number of stars. The array of time-trial thresholds read from the match config's `timeStar` is locally called `carStar`. Anyone changing the rank-to-star, score or analytics logic can easily get it backwards. Please give these the names of what they hold, with no change in behaviour, display or tracked event values.

Right now the dialog starts `starCount` at 4. In a TimeTrail match it walks the config's `timeStar` array from the last entry down. At the first threshold the player's `totalRunTime` is less than or equal to, it sets the value to the array length minus that index. For other match types it takes the player engine's `rankIdx`. In OneVsOne, anything above 1 becomes 4 and the label shows "2". After that the value drives `rankIdx.text`, the `scoreRank` choice (8, 4 or 2 for first, second and third, with 1 otherwise), the star index `stars.Length - starCount`, the "_rank" TrackEvent, the "Level_Rank_" UM_use key, and the `> 3` branch that schedules a delayed action. Every one of these uses treats it as a place in the standings, so `rank` is the honest name. The local array is simply the config's `timeStar`, so it should carry that name instead of `carStar`.

I could go further and split the time-trail result into its own variable, or rework the mapping into a table. But the same value really does act as a rank in both paths, and restructuring would risk changing the OneVsOne clamp or the default of 4 when no threshold matches. A pure rename keeps every comparison and assignment identical.

Before I rename, I need to make sure `rank` and `timeStar` don't shadow any field or property on the class. The UI text field is `rankIdx`, and the engine's `rankIdx` is reached through `playerCarEngine`, so neither should clash. The rest of the class still needs a look for a member called `rank`. Every reference in the method has to move together, including the OneVsOne branch and the analytics calls. The event names "_rank", "_star" and "Level_Rank_" stay as they are, so reporting is unaffected.

Since behaviour must not move, a test should pin down the current mapping. In time trial, a time under the tightest threshold gives rank 1, and a time over all thresholds keeps the default of 4. In OneVsOne, any place past first reports 4 with the label "2". It should also cover the `scoreRank` and `curLevelStarNum` values for ranks 1 through 4, and check that the "_rank" event still sends the same number it did before.